When a match ends without a win at full time, the game offers extra time in exchange for watching a video. Gamepad players can't navigate or answer that offer. The pad navigator should stay active while it is on screen, so a pad player can decline it and reach the result screen.

Right now the update logic turns the pad navigator (GPM) on only while awew, UI_multiwin, Pause_Restart or GPM.AAP.WinLoseWin is visible. When none of those is up, it disables GPM and zeroes tempRect.PercentHeight so no stale highlight stays drawn. The extra-time offer, WinLoseExtra, is not in either check. So when it appears, the navigator is switched off and the highlight collapses, and a pad player cannot move to WinLoseNextExtra or submit.

The fix is to treat WinLoseExtra like the other windows and add it to both the enabling and the disabling condition, keeping them symmetric. If I added it to only the enabling one, GPM would be switched off and back on within every frame, with the highlight height zeroed each time. A test should turn on freemium options and force a full-time loss. It should wait for WinLoseExtra, push the stick left, and check that the highlight lands on WinLoseNextExtra. Then it submits and checks that WinLoseWin appears with no errors.